Two problems with the table writers. When the joined-writer method gets no table format and no value length, its fallback matrix has no usable column width. And when the separated-values format does not allow multi-line values, a value containing CR or LF is written as-is and breaks the row across lines. The fallback should be 8 wide, and each row should stay on one line.

The joined writer never returns null. If WriterTableCore gives nothing back, it builds a TableWriterMatrix with right alignment and an empty separator, and passes valueLength straight into MatrixFormat. When the caller leaves the length out, that value is probably zero or negative, so the fallback columns get no real width. SetFormatLength then hands that width back through valueLength to WriterFormaterCore, which probably carries the bad width into the number formats too. I will use valueLength only when it is greater than zero and use 8 otherwise. An explicit positive length still wins. I will also update the comment so it states the 8-wide default.

In the separated-values writer, a CR or LF only causes quoting when multi-line is supported. Otherwise nothing happens to the value, and the line break goes into the output and splits the record. Quoting would not help, because a reader without multi-line support would still break the row. So in that branch I will replace '\n' and '\r' with spaces. This runs before the separator and catcher checks, so those checks see the cleaned text. A CRLF becomes two spaces, which I accept because it keeps the length simple. Tests should check two things. With multi-line off, "a\nb" comes out as "a b" on a single row. The fallback matrix with no length pads values to 8 characters, right-aligned.